Sprites whose position data holds only a few values, too few to make up three vertices, still get through the sprite list handling and can fail when their positions are indexed. Such sprites should be skipped with the existing log message. Separately, the "t_scrum_tex_pl" sprite should render using projection, as "t_concentrate" and "t_untrue" already do.

In the sprite list loop, the only size guard on `info.Pos` skips entries whose count is zero. A list with one to eleven values passes that guard, so later reads of Pos indices for the vertices can probably run past the end. Twelve values is what the three vertices need, so I'll tighten the guard to `info.Pos.Count < 12`. That reuses the existing "broken position size" log and the `continue`, and zero still falls under it, so the old case keeps working. I'll update the comment so it states the three-vertex reasoning. I still need to check whether any path reads more than twelve values, which would call for a higher bound.

The projection flag is set by substring checks on `SrdPath`. Adding "t_scrum_tex_pl" to that chain is the smallest change that fits the current pattern. A lookup table would only make sense if the list keeps growing. Tests should cover a Pos count of 11 being skipped, 12 being processed, and a path containing "t_scrum_tex_pl" turning on `useProjection`.